In the item-stack product code, the variable names mislead. The parsed "item_max" value sits in `qty2`. In the console command, the per-purchase item count is called `max_qty`. This makes it easy to confuse how many items a purchase gives with how many times a product can be bought. The names should say what each value means, with behaviour unchanged.

In the web endpoint, the form field `item_max` is parsed into an int named `qty2`, falling back to 1 when parsing fails. That value is passed to `RegisterProduct` next to the description "Gives you N x item". The console command uses `qty2` the same way for `max_bundles`. Its `max_qty` actually holds the item count, which is stored through `SetParam1` and shown in the description. Neither name says that the value passed to `RegisterProduct` is a purchase limit, so a reader could easily pass the wrong one.

I'll rename the limit to `maxBuy` in both places and rename `max_qty` to `item_qty` in the console command. A rename is enough. Nothing about parsing, the default of 1, the stored params or the registration arguments changes. The existing behaviour should still hold: a non-numeric `item_max` or `max_bundles` still registers the product with a limit of 1.